A skin manifest that gives an animation clip duration or a timed cycle interval of half a second or less currently parses to zero. A zero-length clip or zero-second interval makes no sense at playback. Such values should stay positive, at least one second, instead of collapsing to zero.

Right now the validator turns the raw duration and interval into whole seconds with (int)Math.Round, which rounds half to even. So 0.3 becomes 0, and so does 0.5, which rounds to even zero. The manifest is still accepted, but it yields an AnimationClip with Duration 0 or an AnimationState whose interval is 0. Whatever consumes those values probably treats 0 as "no time at all" or divides or loops on it, and either way it is nonsense. I could reject such values as validation errors. But a sub-second value is plainly meant as "short", not as invalid, so clamping to a floor of 1 with Math.Max(1, …) after rounding keeps the existing rounding behaviour for everything else and only lifts the zero case. The same rule goes into both places so they stay consistent, and I update the comments to say so.

A test should parse a v2 manifest whose clip duration is 0.3 and whose timed cycle interval is 0.5, and check that both come out as 1.